After saving branch content, these actions send the user back to whatever returnUrl the request carries, even an address outside our site. Editing an album image also takes the current picture path from the submitted form, both to keep as the image's path and to pick which old file to delete. Redirects should stay within the site, and the image's stored path should be the only source for the old picture.

Three actions end with Redirect(returnUrl) and pass the value through unchecked. I plan to wrap each in Url.IsLocalUrl and fall back to "/" when the value isn't local. Dropping returnUrl entirely would break the existing "go back where you came from" flow, and a hard-coded destination per action would lose that too. The local check keeps relative paths working. A null or empty returnUrl also fails the check and lands on "/", where before Redirect would probably have thrown. The redirects sit after the try/catch, so the fallback applies on both the success and error paths.

In the album image edit, item.AlbumImage_Path is currently overwritten with the posted OldPicture. When a new file is uploaded, OldPicture also decides which file under /Files gets deleted. IsUnderFiles narrows that, but the value still comes from the client. I'll read the stored path into a local before any upload, leave item.AlbumImage_Path alone unless a new file replaces it, and build the old-file path from that local. OldPicture then goes unused. I'll leave the parameter in place so the form binding doesn't change, though the view probably still posts it and could be cleaned up later. Tests should cover an absolute external returnUrl redirecting to "/", a relative one being kept, and an edit with a tampered OldPicture that leaves the stored path alone and deletes only the image's real previous file.